Several helpers in Module1 hold their key values in locals named num, num1 and num2. This happens in the array allocators, the pointer-exchange routines, MultiplyUintChecked, HresultToUshort, the reference-count release, and ReleaseAccessToken. The names say nothing about what each value is, so a reader has to trace every use to tell a byte count from an old pointer or a return code. I want each of these locals named for what it holds, so the helpers read at a glance. Behaviour, signatures and the existing comments must stay exactly as they are.

Right now these helpers store their working values in locals called num, num1 and num2. In the allocators, num is _Count times the element size (8, 56 or 72). It then picks the path: nfs when it is at least 4096, @new when it is non-zero, and null when it is zero. In the Exchange*Pointer functions, num holds the previous contents of *_Obj before *_Ptr is copied in, and that old value is returned. In MultiplyUintChecked, num1 is the 64-bit product and num2 is the status that gets returned. In HresultToUshort, num1 is hr shifted by 2147220992 and num2 is the resulting code. In the release routine, num is the count after the decrement. In ReleaseAccessToken, num is the handle that is closed.

The problem is only readability. The comments already explain intent, but the variable names work against them. For example, "num2 = 0" does not say whether that is a success code or a clamped value. Fixing this is a rename and nothing more. I will not restructure anything, even though the code suggests some tidying. The three allocators are nearly identical and could share one generic helper. The four exchange functions differ only in pointer type. The condition "count != 0 && count < 0" is redundant. Folding any of these together would change call shapes or flow. That goes past what is asked and makes the change harder to check, so I leave them alone.

For names I pick what each value means at its use. The allocators get byteCount, because the value is a size in bytes and not an element count. The exchange routines get oldValue, matching the comment about the caller releasing the old value. MultiplyUintChecked gets product and result. HresultToUshort gets offset and code, since the code is what is returned as a ushort. The release routine gets count. ReleaseAccessToken gets handle, matching its comment about a zero handle.

I need to keep every cast, type and constant exactly as it is. The locals stay ulong, long or int as they were. The exchange functions still read and write through long*. HresultToUshort still compares (uint) offset against 65023U, and still narrows through (int)(ushort) and then (ushort). The threshold of 4096 and the multipliers stay unchanged. No new name may shadow a parameter or another local. _Count, _Obj, _Ptr, piResult, iLeft, iRight, hr, _Ref_count and _A are all distinct from the new names. Each method is also self-contained, so names such as count and result do not collide with anything.

These locals never leave their methods, so no callers need to change. I should still check the rest of the project for any other helper in this same family that still uses num, and rename it for consistency if so.

A test should confirm behaviour is identical. The pointer allocator should go to @new at 3 elements (24 bytes) and to nfs at 600 (4800 bytes). The 56-byte block allocator should use @new at 3 (168 bytes) and nfs at 74 (4144 bytes). A count of zero should return null. MultiplyUintChecked should fail on 65536 × 65536, leave *piResult untouched, and return -2147024362. It should succeed on 65535 × 65537. HresultToUshort should map -2147220992 to 0, and -2147220992 + 65023 to 65023. The exchange functions should return the prior pointer and store the new one. The release routine should return zero without aborting. ReleaseAccessToken should skip CloseHandle for a zero handle and clear the token either way.